The parameter name `newContatiner` is misspelled in several `AddToContainer` signatures, including the `PlayerGraphics` hook and the `Spikes` drawable. It should be spelled `newContainer` everywhere so the code reads cleanly, is easier to search, and stays consistent. Behaviour must not change.

`PlayerGraphics_AddToContainer` takes a parameter spelled `newContatiner`. It forwards that value to `orig`, and then to `module.AddToContainer` when a module exists for the graphics object. `Spikes.AddToContainer` has the same typo and uses it in its null-coalescing fallback to the "Midground" container. The misspelling is cosmetic, but it is easy to copy into new code and makes a search for "newContainer" miss these sites. The fix is a pure rename of the parameter and every use inside each method body.

C# matches the hook delegate and the `IDrawable` implementation by position and type, not by parameter name, so renaming is safe for the `On.` hook and the interface method. The one thing to check is whether anything calls these methods with a named argument `newContatiner:`. I'll search the project for the old spelling so no call site or other override keeps it. The module's own `AddToContainer` signature probably deserves the same check. No new test is needed beyond confirming the build succeeds and sprites still land in the right containers.